The admin change-password page reads the logged-in administrator's name from the session. The admin sign-in now keeps that identity in a cookie, so the session value may be missing. When it is, checking the old password, saving the new one and showing the login name all fail. The page should recognise the signed-in admin the same way the rest of the admin area does, so that administrators can change their password again.

Today the page takes the admin's name from Session["admin"].ToString() in three places. Two are the SqlParameter arrays that check the old MD5-hashed password against MT_admin and then update it. The third is the label that shows "登录名" in Page_Load. If the session has no "admin" entry, ToString() throws. In the label case a bare catch swallows the error, so the name simply doesn't show. Other parts of the project already read identity through Util.GetCookie, such as the userid and username cookies on the member order page, and the admin sign-in probably sets an "admin" cookie the same way. So I'll switch all three reads to Util.GetCookie("admin") and keep the SQL, the hashing and the messages unchanged.

I'll keep the parameterised queries as they are and only swap the value source. One edge case: if the cookie is absent, GetCookie probably returns an empty string rather than null. In that case the count query matches no row and the page shows its failure message instead of crashing. I should confirm what GetCookie actually returns, and whether the admin cookie holds the plain name or an encrypted one like the member "username" cookie, which is passed through GetDecryptString. A test should sign in as admin/admin123, post the form with the correct old password and check for "密码修改成功!". It should also check that the login name label shows "admin", and that a wrong old password does not change MT_admin.